The test helper that answers a message box by its caption only handles the first box it finds. Firmware checks still pending from earlier connections can pop up the same dialog again shortly after. Those extra boxes stay open and unanswered, and they can block or confuse the tests that follow. The helper should keep answering every such box until no more arrive for a short while.

Right now Answer waits through MainForm.WaitFor until some visible open form has the given caption. It then sets that form's DialogResult on the form's own thread and returns. Firmware checks queued by earlier connections can each raise the same caption, so a second or third box may appear after Answer has gone. Nothing closes those, and a later test then hangs or finds the wrong dialog. There is also a smaller problem. A box whose DialogResult has already been set may still be visible for a moment, so a naive re-check would find it again.

I'll make the lookup match only forms whose DialogResult is still None. I'll keep the first required wait, asserted with the caption as the message. After each answer I'll poll the same lookup through MainForm.OnUi, every 50 ms, for up to two seconds. If another box shows up I answer it and start a fresh window, and I stop only after two quiet seconds. The polling needs System.Threading for the sleep. The trade-off is that every call now costs at least two seconds. A test should check that two boxes with the same caption raised in sequence both get the requested result.